When a hex gets a log line from a newer turn, the floating log currently clears the older-turn lines on every hex, not just that one. Other hexes lose their messages too early. Each hex should only drop its own earlier turns' lines when it gets a newer one.

Right now, after adding a log item, the code calls UpdateHudItem for the item's hex. It then passes RemoveLogs every entry in logItems whose turn is less than the new item's turn. That filter does not look at the hex at all. So a new-turn line on one hex wipes the older lines of every other hex, and its HUD item goes away. The HudTests case shows this: it expects the hex at (2, 0) to lose its item. What I want is for that hex to keep showing its "Elsewhere" line. The fix is to also require that the entry's hexPos equals the new item's hexPos before removal. The expire-based removal through leaveTimes stays as a separate path.

I'll reword the class summary so it says the hex's earlier turns. The test then checks that, after the tick advances, the other hex's item still holds its green "Elsewhere" text while the logging hex shows only "Later". A same-turn line on the same hex is still not removed, since the check is strictly less than.